The test scene's StoryMask has no story pictures. The run from the start therefore cannot play the hub's intro on its first load. We need the intro to play through its eight pictures, caption by caption, so the journey test can press Next to its end and then go on to the newcomer guide.

Today the Scene() helper builds the UI root and the StoryMask with its texture, skip and next buttons and three labels. It never fills storyPicture. When the hub (90101) loads for the first time in a run from the start, the intro probably indexes into that list for each picture. With the list empty, there is nothing to show and nothing for Next to step through. The journey test now expects eight captions, "Story 1" to "Story 8", read from languageKB keys 40893 to 40900.

The fix is to add eight StoryMaskModle entries, each holding a blank 1×1 Texture2D. A blank texture is enough, because the test only reads the captions and the play state, never the pixels. The count has to match the eight caption keys. I should still check that the intro reads no other field of StoryMaskModle that the new entries leave unset. The test should pin down the captions in order and that the intro ends before panelJoystick appears.